In the trigger handler of ObjectDetect3, the local names are cryptic. The tag lookup table is called `td` and the value it yields is called `r`. Anyone reading the sprite-selection logic has to work out what these hold. The code should read clearly, with exactly the same behaviour.

OnTriggerEnter reads the other collider's tag. If the tag is non-null, it builds a dictionary that maps tag strings such as "BuildingA", "BuildingB", "T02" and "Admin" to integers 0 through 6. It then calls TryGetValue on that dictionary, and on a hit it switches on the number to assign the matching sprite to myImageComponent. The logic is fine, but `td` and `r` say nothing about their roles. I will rename them to `tagIndex` and `index` so the lookup and the switch read naturally.

I am keeping this to a pure rename. Mapping tags straight to sprites, or hoisting the dictionary out of the method, would change structure and object lifetimes, and that belongs in a separate change. Both names are locals inside this one method, so nothing else needs updating. Behaviour for known tags, for unknown tags (no match, so no sprite change) and for null tags stays exactly as it is. A quick check that each listed tag still selects its sprite is enough.